Each test class copies the municipalities database next to the executable in its own setup and deletes it on teardown. When one class deletes that shared file, other test classes can lose a database they still need. Test folder setup should be shared and predictable.

Today the constructor of TablasTests deletes Ortopedias.accdb and copies Concellos.accdb from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath, overwriting any existing copy. It then opens Inicio so the empty database gets built through DAO. Dispose closes ConexionSql and deletes both Ruta and RutaConcellos. Concellos.accdb is a shared fixture, not something this class creates, so deleting it in Dispose probably breaks any other test class that runs afterwards or alongside and expects the file to be there. The copy is also likely repeated in other test classes.

I'll drop RutaConcellos and have the constructor call a common PrepararCarpeta helper before deleting Ruta. That helper, probably in a shared test module, puts the working folder in order, including Concellos.accdb. I still need to check where it lives and that it copies with overwrite. Dispose will then only remove the database this class creates. Other test classes should call the same helper. A test should confirm that Concellos.accdb is still present after a TablasTests instance is disposed, and that Ortopedias.accdb is rebuilt fresh each time.